The store's partial classes reach their collaborators and backing fields through short, opaque names such as aru, asu, asf, ars and art. Nothing about these names says what they hold, so reading the deletion, stakeout and project-loading code means looking up each one every time. Give these members names that describe their role: coordinate system manager, interface, diagnostics, folder provider, last index, and so on. Runtime behaviour must not change.

In this part of store, ChangeVerticalUnits copies crsVerticallUnit from aru into the survey properties. An index property gets and sets asu. The free-node loop reports staked and verified nodes through asf.Stakeout. Deletion errors go to ars.CommonDiagnostics at low level. Photo cleanup builds its path from art.GetProjectMediaFolder(asf.ProjectName). The code behaves correctly, but none of these names says what it holds, so each reader has to work it out again. I am renaming aru to csMgr, asu to lastIndex, asf to iface, ars to diagnostics and art to folderProvider.

This is a rename and nothing else, so I leave alone the odd spellings that are already public, such as crsVerticallUnit and gpscalibsession. The only exception is the members I rename. Since store is partial, every sibling file has to switch to the same names at the same time, or the build breaks. That covers the parsing, survey-loading and property files. In those files arv becomes gnssSettingManager, and fields such as asm, asn, aso, asp and asq get descriptive names. Some of those new names, like CalculateExistGSofTypeMask behind TectonicPlate, look like a poor fit. For now I take them as they are and only note them for a later look. Anything outside store that reaches these fields by name, perhaps through reflection or serialization, still needs a check.

No logic changes. The existing tests for deletion, stakeout bookkeeping and project loading should pass without any edits. They should confirm that a photo's media file is still removed and that a deletion error is still logged and not rethrown.